When some of the configured image content folders are missing, empty, or fail to produce content, the loaded list silently shrinks, so each remaining entry no longer lines up with the folder it came from. Results should keep one slot per configured folder, in order, so downstream code can tell which folder each image belongs to.

Right now the loop over list_contents_folder_path skips a folder outright when it does not exist, when GetFiles yields null or an empty list, or when content creation fails (after logging a PMessagePlugin). Only successful ImageContent objects get appended to list_contents. That breaks the positional link between folders and contents: if the second of three folders is missing, the third folder's content ends up at index 1. Anything that pairs list_contents with the folder list by index probably gets the wrong pairing.

I want every skip path to append null before continue, so the list length always equals the folder count and failed folders are visible as nulls. That breaks the final emptiness check, since Count == 0 would no longer fire when all folders fail. It should instead test whether every entry is null. Consumers of list_contents, and whatever is built from it after this point, still need a look to make sure they tolerate null entries rather than dereferencing them. A test should cover a mix of valid, missing and empty folders and assert that indices line up, plus the all-failing case still reporting the error.